When the plugin runs under Mono on Linux, an Ambilight/Horizon bar attached as a /dev/ttyUSB<n> device is not found by the port scan. The Windows device list that the scan relies on does not exist there, so the port's transport comes back as Unknown and the bar never connects. The scan should find USB-serial ports on Linux and treat them as USB cables. A test should drive the whole plugin against a fake bar to prove that it connects, shows the lamp out of game, sends RPM frames in game, and counts acks.

Today UsbPorts builds its list through a ManagementObjectSearcher query, which only works on Windows. Under Mono on Linux that query gives nothing useful. The ports tests already show the result: a fake device on /dev/ttyUSB<n> is reported with PortTransport.Unknown, and the comment there says it is because the Windows list is missing. Without a USB classification, the bar on such a port probably never gets picked up by the engine's search. So the Horizon bar cannot be exercised end to end in our Linux test setup, and it may not be found by real Linux users either.

The smallest fix is a platform check at the top of UsbPorts. When Environment.OSVersion.Platform is Unix, I return the entries of SerialPort.GetPortNames() whose names start with /dev/ttyUSB or /dev/ttyACM. Those prefixes are the kernel's names for USB-serial adapters and CDC-ACM devices, which is what a cable-attached bar looks like there. I could instead read udev or sysfs to get vendor IDs, but that adds parsing for little gain, and the rest of the scan already works from names. Plain /dev/ttyS ports stay out, which is correct because they are not USB. The existing assertion in the ports tests has to flip from Unknown to UsbSerial.

To run the whole plugin against a second fake board, the test needs to drive a plugin it created itself rather than the Rig instance's own. So I add a static DriveUntil that takes the plugin and the PluginManager, and the instance method forwards to it. The loop stays the same: DataUpdate about every 16 ms until the condition holds or the time runs out.

The new AmbiTests case writes settings that enable only the Ambi tab, with GameMode 1 and LampScene 4, and telemetry flags and spotter turned off. It opens a quiet Horizon Board and starts the plugin. Out of game, it waits up to 15 s for "#I4". It then checks that BarStatus(0) starts with "Conectado em" plus the bar's port, and that "#C…", "#A128" and "#V5" were sent. In game it steps RPM through 4000, 6000 and 7500 against a MaxRpm of 8000. For each step it counts the non-black LEDs in the last "A5 " frame. At 4000 the bar must be dark, since that is below the 60% start. The count must then be positive and rise between the next two steps. AckOk must grow and AckBad must stay zero. The finally block ends the plugin and cleans the rig so later tests start fresh.